Launching a configured external tool fails on .NET, because the start info fills both the argument list and the plain argument string, and .NET refuses to start a process when both are set. Tools should launch correctly on .NET and still on Mono.

The builder puts each tool argument in `info.ArgumentList`. It then always rebuilds `info.Arguments` from that list. Each argument is quoted, and backslash, double quote, `$` and backtick are escaped. This is there because, per the comment, Mono ignores `ArgumentList`. On .NET, setting both properties makes `Process.Start` throw, so every tool launch with arguments fails there.

I could clear `ArgumentList` and keep only the joined string, but then .NET loses its own per-argument quoting. The escaping rules also suit Mono's parsing, not Windows command-line rules. So I keep the list as the source of truth and fill `Arguments` only when `Type.GetType("Mono.Runtime")` is non-null, which is the usual way to detect Mono. The comment probably needs a word saying the fallback is Mono-only.

With an empty list, the join gives an empty string on Mono, as it already does. A test should check two things. On .NET, `Arguments` stays empty and `ArgumentList` keeps the raw values, including spaces and quotes. On Mono, `Arguments` holds the quoted, escaped form.